The `Chunk` class stores its obstacle placement transforms in a private list whose name is misspelled as `_obstcales`. The typo makes the code harder to read and search, and it doesn't match the neighbouring lists (`_coins`, `_powerUps`, `_movedObstacles`). It belongs to a wider naming cleanup going on across the gameplay scripts. The field should be spelled correctly, with no change in how chunks are generated or filled.

`Chunk.GeneratePoints` creates four lists: coins, obstacles, power-ups and moved obstacles. It makes one placement GameObject per grid item and adds each transform to the list that matches its `ObjectType`. Once every placement exists and is positioned, it passes all four arrays to `ChunkFiller.Generate`. The obstacle list is declared as `_obstcales`, which is simply a spelling slip. Nothing depends on that spelling beyond searchability, and a reader looking for "obstacles" will miss it. I'm renaming the field to `_obstacles` at its declaration and at its three uses: the initialization, the `Add` in the Obstacle case, and the argument to `Generate`. That is the whole rename.

The field is private, so nothing outside the class can reference it. It isn't marked serialized, so Unity probably stores no value for it that would be lost, and the rename shouldn't touch any scene or prefab data. The compiler will catch any use I miss. I'm leaving the misspelled "[GameplayElelment]" GameObject name alone for now. It is a runtime string, and something may look objects up by that name, which I would need to check before changing it. Behaviour stays the same, so no new test is needed. A chunk should still end up with the same obstacle placements handed to the filler in the same argument position.